The upload service's five-minute timer lives only in a local variable inside OnStart, so nothing holds on to it after startup, and stopping the service never shuts it off. Uploads can keep firing after a stop request. Also, the first test upload runs inline during OnStart, which can hold up service startup. The service should stop its periodic uploads cleanly on stop and start promptly.

Right now OnStart logs, calls ScaleDataAutoUploadStart(null, null) synchronously as a connection test, and then creates a System.Timers.Timer with a 300 * 1000 ms interval in a local variable, wires Elapsed, and enables it. Because only the local holds the timer, OnStop has no way to reach it. Stopping the service leaves the timer running, so ticks can still hit arrLog and dtWorkOrders while or after OnStop writes its own log entries. A slow first upload inside OnStart also delays the service control manager's start handshake.

I'll move the timer into a field, and in OnStop I'll stop it, dispose it, and null it before the existing log clearing. The null check covers the case where OnStart failed before the timer was created. For the first run I'll queue it on the thread pool instead of calling it inline, so OnStart returns quickly.

This does not address overlap. A slow tick can still run alongside the next one or alongside that initial queued run, and both share arrLog and dtWorkOrders. The existing comment says as much. A test should check that no Elapsed tick occurs after OnStop and that OnStart returns without waiting on the first upload.